Loading the beach party scene on a fresh install, before the player has bought anything, fails during scene setup. The bought snack, item and fruit lists can still be null at that point, and the slot-splitting step fails on them. The guide therefore never starts: Qiqi never asks to be dragged onto the stool, and errors are logged. A party loaded before any shopping should set up cleanly, give no slots to the empty categories, and start its guide as usual.

InitSceneObjectProgress divides the scene's food, item and fruit slots by the number of bought snacks, items and fruit. Each guard only checks Count > 0 on CommonData.BoughtSnack, BoughtItem and BoughtFruit. The summary comment already notes that InitAndRun allows these lists to be null, but this coroutine dereferences them anyway. On a new install nothing has been bought, so the lists are probably null. The first Count call then throws, the coroutine stops, and everything after it, including the guide start, never runs.

The smallest fix is to add a null check ahead of each Count test, so a null list counts as having no entries and its half-count becomes 0. That is the same result an empty list gives today. Another option is to have InitAndRun replace null with empty lists. That would change shared state that other readers of CommonData may depend on, and it still leaves this method fragile, so I keep the guard local to the method and update the comment to match. _DrinkPosition is fetched without any division in these lines. Whether the drink list or enableItemList is used on a null bought list further down still needs a look. The test should start a new install, load 沙滩派对, run until the "奇奇想坐在凳子上把他拖上去吧" voice line plays, and assert that no errors were recorded.